The chart's code keeps the client area's width and height in fields whose names say nothing about what they hold. The render target (on-screen form, print, image file, EMF, WMF, clipboard) is an enum with equally opaque type and member names. Title placement, graph-area fallbacks, margin arithmetic, intensity-image sizing and GDI export all depend on these values, and every reader has to work out what they mean before changing anything. I want these fields and the destination enum renamed to say what they are across the chart code. Rendering behaviour must stay exactly the same.

Two fields on LightningChart, amwza and amwyz, hold the chart's client width and height. Title layout reads them: the default graph area when there is no XY view, the vertical title position under the bottom legend, the right and centre X positions, and the final clamp that stops titleY from going past the height minus half the title height. The render destination type is global::tasnm. Its member amwkn is the value amwyn is switched to while series-title auto-placement runs, and amwko is the print target. Both are readable only by tracing their uses.

The fix is a rename. amwza becomes m_iClientSizeW and amwyz becomes m_iClientSizeH, following the m_i prefix already used by m_iMarginLeft and the others. tasnm becomes ElvaRo.Common.InternalEnums.Destination, with members Form, Print, FileImage, FileEMF, FileWMF and ClipboardEMF. In this file that means the auto-placement block now saves amwyn, sets it to Destination.Form and restores it. All the title arithmetic does the same calculations on the renamed fields. The amwyn field keeps its name and only changes type.

I considered keeping the old names and adding readable properties on top. The intensity rendering path rules that out. It saves the two sizes, overwrites them with the shift values while the image is drawn, and restores them afterwards. If the fields sat behind aliases, that temporary overwrite would be hidden, and readers would see two names for one piece of mutable state. A global alias for the enum would likewise leave both names in use. A single rename everywhere is clearer.

The change goes well beyond this file. The intensity drawing code uses the sizes for the render-target texture, for the saved previous sizes and for the area rectangles. Its print check becomes a comparison against Destination.Print. The GDI renderer stores the destination and its settings object; that settings type gets a readable name, ChartItemBinding, with Item, Text and Chart in place of amvzh, amvzi and amtbt. It sizes its bitmaps from the chart's client size and switches on the destination members. The axis-title and mini-scale layout code also reads the sizes. Since field and type names must match for the build to succeed, the compiler should catch any use I miss. Reflection or serialization that refers to these names by string would not be caught, so that still needs a look.

Several comments in the title code still refer to amwza, amwyz and amwkn. One says the graph area is "amwza by amwyz", another describes the amwyn switch to amwkn, and another gives a worked example with "an amwyz of 400". Those should probably be reworded to use the new names so they don't point at identifiers that no longer exist.

Tests should show that nothing changed in behaviour. Title placement for each ChartTitleAlignment at a known client size should give the same pixel positions as before. For example, the bottom-margin comment gives 390 for a 400-pixel height with margin 60 and axis space 20. Titles should still be clamped inside the height, and file-image export should still create a bitmap the size of the client area. Print-mode intensity rectangles should also stay the same, to confirm the Print comparison still selects the expanded rectangles.